Battles currently run with no combat interface: nothing appears on screen when a fight starts, and nothing is torn down when it ends. Returning from the post-battle screen also has no defined destination. Battle scene loading is done ad hoc inside the battle state, so it is out of step with how scenes and resources get ready elsewhere. What's wanted: the combat main UI shows once the battle begins and closes when it ends, and leaving the settlement screen returns the player to the main city.

Right now BattleState.LoadScene starts its own coroutine. That coroutine calls Application.LoadLevelAsync, creates the /SceneRoot object with an EventController, resets GridManager, runs StartLoad with "scene_load_ok", waits one frame, and then calls LateStart. No UI is involved at any step, and End only sets the battle state to END, clears main_combat_actor and calls base.End. I want scene loading to go through LoadingMgr.instance.LoadScene, passing this state as the load-level callback, with OnSceneReady calling LateStart. The class already implements ILoadLevelCallback, and StartLoad already has the (eventName, ps) event signature, so it looks built to be driven by a loader. I'd rather do that than keep duplicating scene-root and grid setup here. I still need to confirm that LoadingMgr creates the scene root, resets the grid, and calls StartLoad before the ready callback, because LateStart expects both formations to exist.

The combat UI should appear at the end of LateStart, after both formations have entered "Alert", with m_statePs passed in so it can read battle parameters. Subclasses such as the arena state will override LateStart and call base first, so their per-hero listeners get registered after the UI is shown. That ordering seems fine. End closes "CombatMainUI" so it doesn't linger into the city, and the ReturnToLastUI override sends the player to CityMgr.instance.EnterCity.

A test should pin down three things: a started mainline battle reaches BATTLE_STATE.START through the new loading path, the combat UI is open by then, and it is closed after End.